In ProfileService, and likewise in UserService, the constructor parameter has the same name as the private _consumerHandler field. This makes it hard to tell which one gets registered with the HTTP client service. Readers should be able to see at a glance that the handler passed in is the one used.

Today the ProfileService constructor takes a parameter called _consumerHandler, which is also the name of the private readonly field. Inside the constructor the parameter shadows the field, so InitializeConsumerIndicatorHandler already receives the argument the caller passes in. The field itself is never assigned. The code works, but anyone reading it would reasonably think the unset field is being passed. That is why the existing comment has to explain it. UserService has the same pattern, so I'm fixing both together.

I'm renaming the parameter to consumerHandler and passing that name explicitly, instead of writing this._consumerHandler or assigning the field first. This keeps the behaviour exactly as it is now and only removes the ambiguity. The comment stays, and it now matches the code literally. The field is still unassigned. Whether anything reads it needs a separate look. A test should build the service with a mocked IHttpClientService and check that InitializeConsumerIndicatorHandler is called with the same ConsumerHandler instance that was passed in.